The read-only "invalid" placeholder classes for IFC4 relationship entities, such as IfcRelProjectsElement, IfcRelVoidsElement and the space-boundary relations, still declare their overridden members with types reached through the SELECT_IFC, ENTITY_IFC and ENUMERATION_IFC groupings. The schema types are now referenced directly under the IFC4 schema namespace, so these overrides no longer line up with the members they override. I want every invalid stub to name its attribute types where they now live, so the assembly builds again. The stubs should keep behaving exactly as before.

Each invalid implementation, like IfcRelProjectsElement_Impl, overrides every attribute of its entity with a stub. The getter returns null and the setter calls IFC4_Impl.NoWrite(). Each "_new(System.Type type)" factory calls NoWrite() first and returns null only if that call comes back. None of that logic needs to change. What is wrong is the declared type on each override. GlobalId, Name and Description name their types through SELECT_IFC. OwnerHistory, RelatingElement and RelatedFeatureElement name theirs through ENTITY_IFC. In the space-boundary classes, PhysicalOrVirtualBoundary names its type through ENUMERATION_IFC. An override must match its base member's type exactly. The types are now addressed directly as Melvedex.Express.schemas.IFC4.IfcOwnerHistory, IfcLabel, IfcSpaceBoundarySelect and so on, so these stubs fail to compile. I still need to confirm how the abstract base declarations spell those types.

I will write each type as a fully qualified name anchored with global::, for example global::Melvedex.Express.schemas.IFC4.IfcElement. These classes live inside Melvedex.Express.schemas.IFC4.impl.invalid. A name that is qualified but not anchored is resolved from the enclosing namespaces outward. Anything nested under them called Melvedex, Express or IFC4 could capture the lookup. The bare names are a second option, but IfcElement or IfcOwnerHistory could probably resolve to a same-named implementation type under impl rather than the schema type. A using directive has the same weakness. The anchored form cannot be captured by either, and it suits code that is written in bulk.

Some edge cases: selects, entities and enumerations all move to the same flat namespace, so there is no grouping left to tell them apart in the signature. RelatingSpace is a select, and its factory still takes the concrete type as a parameter. The enum stubs keep returning null, which a caller cannot tell apart from an unset value. I am not changing that.

The same rewrite applies to every invalid stub class. That includes IfcRelVoidsElement, IfcRelSpaceBoundary and IfcRelSpaceBoundary1stLevel, and probably every other entity, plus whatever template produces them. The first test is that the project builds. Beyond that, a reflection test should check that each invalid member's type matches its base member's type. Another should check that getters return null and that setters and "_new" factories call NoWrite before anything else.